When we read a V9 controller's application record, we learn its type, version and MAC address, but not which commercial model it is. We need to know whether the device is a known commercial model, and if so how many outputs it has, so that callers can respect that limit.

Right now the method that reads the application record pulls a few values out of the record through `def.GetValue`. These are the version packed as major*10000+minor and the MAC address, while the controller type comes from `connectedControllerDescriptor.controllerType`. Then it returns `ToData(def, record)`. The commercial name bytes in the record get passed along but are never turned into something the controller can act on. Starting at offset 0xD0 (CommercialName_Name), I take the 16 bytes with `record.Skip(0xD0).Take(16)` and hand them to `FentevoDevices.GetDescriptorByCommercialNameData`. I cache the descriptor this returns in a field, the same way the other connected-controller values are cached.

Two small accessors expose the result: one says whether a model was recognised, and one gives its output count, or -1 when the model is unknown. The descriptor type and its lookup probably need to be added elsewhere. Before any record has been read, and for a name that doesn't match, the field stays null, so the accessors report false and -1. A short record would also give fewer than 16 bytes, and it's worth checking how the lookup handles that. Tests should check that a known name gives its output count and that an unknown name gives -1.